The interop factory methods call the freshly built wrapper by the vague name `obj`. In `LcUError` and its sibling wrapper classes, the local should be named `wrapper` so the code says what it holds and reads the same way across the interop layer. Behaviour must not change.

In `LcUError`, both `InternalFactory` and the factory that takes a parent do the same thing. They construct a new `LcUError` from a `NativeHandleInit`, pass it to `NativeHandleImpl.GetOwnership`, and return it. The local holding it is called `obj`, which says nothing about its role. A few siblings carry comments calling this object "the wrapper". The parent-taking factory here already has one: "the source of the new wrapper". The name should match that wording.

This is a local rename only. Keeping the declared type as `LcUError` avoids any semantic shift. The construction, the ownership call and the return value stay exactly as they are. The same rename applies to the other generated interop classes, for example `LcUPage`, `LcUSession`, `LcUCsvReader`, `Viewpoint` and the `LcOp*Element` types. No test needs new behaviour pinned down. The existing factory tests should still pass, and a build should confirm no stray `obj` reference is left.